When a team is rebuilt, whether by restoring a paper from its temporary team data or by loading teams from a data row, each examiner's script allocation and reallocation details are lost. Only the code, team, rank and group survive. The number of scripts allocated, whether the examiner was reallocated, and the examiner they were reallocated to should be carried over intact, so that a restore or load does not quietly undo the allocation work.

There are two places that build `Team` objects. One builds them from a data row and reads columns up to index 7 for `Group`. The other restores from a temp team result and copies `ExaminerCode`, `Team`, `RankCode` and `Group`. Neither sets `NoOfScripts`, `isReallocated` or `ReallocatedToExaminerId`, so the rebuilt teams come back with those fields at their defaults. The fix is to copy all three fields in both places. In the data-row path that means reading indexes 8 to 10, with the same hard casts already used for the earlier columns. I still need to check that the row source actually supplies those columns in that order, and whether they can be null, because a `(long)` or `(bool)` cast on a DBNull will throw.

For tests, I'm adding a restore test with a `tempTeam` whose values are 250 scripts, reallocated, reallocated to 91052. After clicking `btnRestore`, it should assert that the `Team` row carries those same values. In this existing test file I'm seeding teams with `NoOfScripts = 250` and asserting that both rows still read 250 afterwards, so the column is known to survive that flow too.